Several small faults in the add-in need fixing, each with a test that keeps it fixed. When the server is unreachable, the data source form opens without fields, and right-clicking its filter or sort grid should do nothing; it should not fail.

Re-parsing a data source onto another entity keeps the old Office name, and re-parsing a source with no stored representation fails; both should work. A user profile with no locale should load in English without error.

The servers dialog should reorder servers correctly by the Up/Down buttons and by drag and drop, and save the result. Filter values containing " and ", and dates entered under a non-English thread culture, should round-trip unchanged.

The sort/filter form's menu handlers, filterGridMenu_Opening and sortGridMenu_Opening, loop over page.filterCriterias and page.sortCriterias with no check on page. When the server is gone, the data source form shows its error and opens without fields. The user can still right-click either grid, and the Opening handler then probably dereferences a missing page. The block that empties the form already detaches filterGrid and sortGrid from their sources but leaves page as it was. I'll set page to null there so a cleared form is in one consistent state. Then each handler loops over page?.filterCriterias (or sortCriterias), or over an empty list when page is null. The menu then stays shut because no criterion validates. Calls to page inside the loop body are fine, since the body only runs when page exists. I prefer this to a guard at each call site because it keeps the existing rule, "opens only if one criterion validates", as the single condition.

In the data source, OfficeName caches _officeName the first time it is read, and only OnEntityChanged clears it. ParseUrl rebuilds dsName when the entity or representation changes but leaves the cache alone. So a source moved from ORDERS to ITEM keeps reporting the ORDERS name. Clearing _officeName wherever ParseUrl assigns a new dsName fixes that. The same condition calls instance.Representation.IndexOf(representation), and that throws when representation is null, as it is for a source kept without one. I'll treat null as an empty string. IndexOf("") is 0, so a missing representation counts as unchanged and the source keeps its dsName. I think that is right for a source reloaded from storage.

The test for the data source should parse ORDERS and then ITEM and compare OfficeName against EncodeRangePrefix of the expected dsName each time. It should then null the representation, call ParseUrl() again, and check that the entity is still ITEM and dsName is unchanged.

For the menus, the test starts the Excel host on Report.xlsx against a test server, then disposes the server before clicking datasourceBtn. It should expect exactly one message box. For each grid it sends WM_CONTEXTMENU (0x7B) through WndProc at the grid's middle and records ContextMenuStrip.Visible, and both values must be false. The culture must be restored afterwards, since the host may change it.

The servers-form test becomes broader. It starts with no servers and clicks btnUp and btnDown on the empty grid, which must not fail. It then adds two URLs and moves the second one up, reading the grid's formatted cells to confirm the order. Next it simulates dropping row 0 onto row 1 by invoking OnDragDrop with screen coordinates taken from the centre of row 1's display rectangle. The saved order that a new Session reads back must reflect that final drop. Whether the drag handler needs changes in the form itself still needs a look.

A few more cases belong with these. A like-filter value "A and B" must produce "(NAM like '%A and B%')" and parse back whole, not be split at "and". Under de-DE, a "ge" filter on DAT with "9/23/2017" must build "@2017-09-23@" and parse back to "9/23/2017". Finally, a profile with its locale entry removed must log on with no message boxes. selectedLocale should be null and SelectedLocaleCode should fall back to "en-US".